The price survey translators do not agree on how they refer to the vendor management service namespace. The new container peer group read-only translator and the price survey translator call it `VM`, but the dataset translator still calls it `SERVICES`. In VB that name differs only by case from the `Services` namespaces the same files import, which makes it easy to misread. The dataset translator should use the same short alias as its siblings, so the translators read alike and can be compared line by line. Translation behaviour must not change.

PriceSurveyDatasetTranslator maps cPriceSurveyDatasetEntity to and from the service-side PriceSurveyDatasetEntity. Every service type it touches is written through the `SERVICES` import alias for TALMEBEX.Services.VendorManagement. That covers the generic arguments of the EntityMapperTranslator base, both override signatures, and the sixteen `service.Translate(Of ...())` calls in BusinessToService. BusinessToService fills SessionID from GetSessionID and translates each list and deleted-list pair: survey lists, detail products, peer group vendors, container peer groups both read-only and editable, price surveys, detail product PG read-only rows and survey products. Each list goes through ToArray. cServiceMessages is not copied out.

The problem is consistency and readability, not behaviour. The new ContainerPeerGroupReadOnlyTranslator imports the same namespace as `VM`, and PriceSurveyTranslator is moving to `VM` as well. The dataset translator would be the odd one out. VB identifiers ignore case, so `SERVICES` is really the same name as the `Services` segment in the TALMEBEX.Infrastructure.Interface.Services import. It also sits beside the `Services2` alias for TALMEBEX.LoginController.Services. With three "services" names in one header, a reader cannot easily tell which one a qualified type belongs to. `VM` is short, distinct, and abbreviates the namespace's last segment.

I will rename the alias itself and requalify every use, rather than removing the alias and importing the namespace plainly. A plain import would leave names like PriceSurvey, SurveyList and DetailProducts unqualified next to the client types cPriceSurvey, cSurveyList and so on. It could also collide with same-named types from the other imported namespaces. Keeping a qualifier makes the side of the mapping each type belongs to obvious, and that is the point of these translators. Fully qualifying each type instead would bloat the long initializer in BusinessToService.

The change is purely mechanical, but it has to be complete. Once the `SERVICES` alias is gone, any reference left behind fails to compile. That includes the Inherits clause, the two override signatures, and the rest of ServiceToBusiness, whose body I still need to read through. It may translate the service lists back with `SERVICES`-qualified types or use them in GetSessionID or its helpers. I also want to keep the login aliases `LoginInterface` and `Services2` untouched, since the session lookup probably depends on them. The other price survey translators should follow the same convention. PriceSurveyTranslator is being converted alongside this, and the rest of the translators in this folder still need a look.

Because the aliased namespace is identical, the generated code should be unchanged. The existing edge cases stay exactly as they are. ToArray is still called on every list, so none of the client lists may be Nothing. cPriceSurveyDatasetEntity creates each ClientList with New, but a caller could still assign Nothing through a property setter. The session is still resolved once per dataset through GetSessionID, and messages still travel only from the service to the client. I am not touching any of that here.

For verification, building the project is the main check, since the compiler will catch any missed alias. Beyond that, a round-trip test is worth having. It would translate a cPriceSurveyDatasetEntity with at least one item in each list and each deleted list, then confirm that every service-side pair lands in the matching property. Pairs are easy to cross in a block this repetitive. It should also check that SessionID comes from GetSessionID and that translating back keeps each list paired with its deleted list.